The data-access utility class still reads as though it depends on the old Iesi.Collections library. Its XML doc comments for the set conversion helpers name Iesi.Collections.Generic.ISet. It also has a redundant object cast when quoting items for SQL lists, and it builds the Unix epoch by hand. I want the comments to name the plain ISet the methods actually use, and the leftover noise cleaned up, with no change in behavior, so the code is accurate and easier to read.

The helpers ConvertDataSetToSet and ConvertSetToDataSet already take and return ISet<T>. The summary and returns comments of ConvertDataSetToSet, and the param and returns comments of ConvertSetToDataSet, still say Iesi.Collections.Generic.ISet, which no longer describes the type in the signatures. I'll make those comments just say ISet. I won't qualify it with another namespace, because the signature is what binds the type, and a shorter name won't go stale again. While I'm in the file, the quoting branch of the list builder calls Convert.ToString((object)item). The cast was probably there to force the object overload. With a generic item, overload resolution should still land on Convert.ToString(object), so dropping the cast ought to compile to the same call. I'll confirm the item's type in that method before relying on that. The embedded single quotes are still doubled exactly as before.

BaseTicks currently comes from new DateTime(1970, 1, 1). I'll switch it to DateTime.UnixEpoch, which states the intent directly. Both values have the same Ticks, but the Kind differs (Unspecified versus Utc). Only the Ticks value is stored, so that difference is harmless. DateTime.UnixEpoch needs .NET Core 2.1 or later, or .NET Standard 2.1, so I need to check the project's target framework. A test should assert that BaseTicks equals 621355968000000000. It should also check that quoting a value containing an apostrophe still produces the doubled-quote form.